The log search data object always passes @StartDate, @EndDate, @SearchText, @LogID and @HFLogID to its stored procedure. When a filter has no value it still goes out, as an empty string or as null. Unset filters should instead be left out of the call, so the procedure falls back to its own defaults and no blank value is read as a real filter. @ExcludeSuccess should still be sent on every call. The same fix is being made across the related data objects, so they all handle empty filters the same way.

Right now SetParameters adds every parameter unconditionally. The date and search fields are strings, and they go through SetParam whatever they hold: null, an empty string or a real value. For @LogID and @HFLogID, a value of zero or less is turned into a null argument instead of being dropped. So the procedure always receives these names with possibly blank values. An empty string typed as DateTime is a particular worry, because it probably fails to convert or behaves differently from a parameter that was never passed. I also don't want to depend on exactly how SetParam handles null, since I haven't confirmed it.

The fix is to wrap each optional filter in a guard. For the strings, the check is non-null and Length > 0. For the ids, the check stays the existing strict _LogId > 0 and _HFLogId > 0. I considered an alternative the code itself suggests: mapping blanks to null, the way the ternaries already do for the ids. I'm not taking it, because sending null still overrides the procedure's parameter defaults. Leaving a parameter out is the only way to let those defaults apply. @ExcludeSuccess stays unconditional, as its comment says, and it is sent as "False" when never set. One edge case is a whitespace-only string: it still counts as a value, and I'm leaving that alone.

The other data objects and the IRWIN service get the same treatment, so the style stays consistent. The procedure definitions need a look to confirm that every omitted parameter has a default. Tests should pin down three things: with nothing set, the list holds only the base parameters plus @ExcludeSuccess; zero and negative ids are omitted while positive ids are included; and empty strings are omitted.